The MainWindow partial file that holds helpers such as LookupFriendFastLap, LookupFastLap and TstInBits has the unclear name "MainWindow.3.xaml.cs", which says nothing about what it contains. It should get a descriptive name, and the test suite, which reads those methods from the source file, must keep working.

The tests do not link against the app. They use SourceMethod.Cut with a file name and a method name to pull a method's source text, then compile it together with stub members. Here LookupFriendFastLap is cut from "MainWindow.3.xaml.cs" and combined with FriendsRefresh and Click_BlockUser from Friends.xaml.cs. Once the helper file is renamed to MainWindow.Helpers.cs, every lookup by the old name breaks: the SourceMethod.Cut calls, and also the SourceText.StringAfter call that reads the time-trial query. So each of these references has to point at the new file name. The Friends.xaml.cs references stay as they are.

I could make Cut search every source file for the method. But naming the file explicitly keeps each cut unambiguous if a method name ever shows up in more than one file, so I keep that and only change the name. I still need to search the rest of the test project for any other string "MainWindow.3.xaml.cs". A passing test proves the cut found the method in the renamed file, because the assembled members only compile and run if it did.